On phones set to a language that uses a comma as the decimal separator, the balance-assignment amount field misbehaves. After the field loses focus, the amount may be rewritten with a different separator or misread. The validators can then reject a correct amount or throw an error while checking it. The amount the user is asked to confirm and the amount sent may also differ from what was typed.

The field should read and rewrite amounts the same way on every device, using a dot as the decimal separator. Bad input should fail validation instead of crashing, whatever the phone's regional settings.

Right now the LostFocus handler on the amount input calls float.TryParse with the current culture and writes the result back with ToString("#0.00"), also in the current culture. Two validators then call float.Parse(input.Text): one checks the amount is not zero, the other checks it is at most saldoDisponibleAsignacionSaldos, or -1 when there is no balance. The submit path calls float.Parse again to get valor for the confirmation message and the request URL. Every one of these depends on the device culture. The comment above the zero check already notes that a separator mismatch can make float.Parse throw. On a comma-decimal device, a dot-typed amount may also be read as a different number or not parse at all, so it quietly becomes 0.

I don't want to keep following the device culture and only harden the parsing. The field's format should not change from phone to phone, so I'll pin everything to CultureInfo.InvariantCulture. The focus handler will parse with NumberStyles.Float and the invariant culture and write back "#0.00" in the invariant culture. That way the field always holds a dot-decimal string, which the other readers can rely on. Both validators will switch to float.TryParse with the same style and culture. A parse failure then becomes a plain false (invalid) instead of an exception, and the existing empty-text early return stays in place. The submit parse uses the same invariant float.Parse. It probably only runs after validation has passed, so by then the text is known to parse.

Some edge cases to keep in mind. NumberStyles.Float does not accept thousands separators, so something like "1,000.00" fails to parse. The focus handler turns it into 0.00, and the non-zero validator then rejects it, which is reasonable. Text the handler cannot parse also ends up as 0.00. When no balance is available, the ceiling is still -1, so any positive amount still fails as exceeding the balance.

A test should set the thread culture to a comma-decimal locale and enter "12.5". It should expect the field to show "12.50", both validators to pass when the balance is large enough, and valor to be 12.5. It should also check that garbage text makes the validators return false without throwing, that zero is rejected, that an amount above saldoDisponibleAsignacionSaldos is rejected, and that a null balance rejects any positive amount.